When a safe fails to open, because the password is wrong or the file is empty or damaged, the app keeps the password that was just typed. If the user then closes KeyDepot, the close path sees a password and a safe name and saves. It writes whatever is still in memory, possibly another safe's entries, over the file it could not read, encrypted with the wrong password. The user's real safe is then lost. After a failed open, closing the app must leave the safe file untouched, so the right password still opens it with its entries intact.

Today `LoadPasswordSafe` decrypts the active safe into a temporary file and deserializes a `MainObject` from it. It returns false at several points: when `DecryptFile` fails, when deserialization yields null, and from the catch block. The `finally` deletes the temp file. None of these failure exits touches `SafePassword`, so after a failed attempt it still holds the bad password. `MainObject` still holds whatever was loaded or created earlier. The close path probably saves only when a password and an active safe name are present. Both conditions are true at that moment, so `SaveGlobalSafe` encrypts the stale object with the wrong password over the good file.

The smallest fix is to make a failed load leave no password behind. The callers' existing guard then already skips the save. I could add a "load succeeded" flag to `MainList` and teach every close or save path to check it, but that spreads the rule across callers I would have to find and keep in sync. Clearing `SafePassword` keeps the rule inside the method that knows the load failed. Restoring an earlier password would be wrong too, because that one belongs to a different safe.

To clear it in exactly one place, I want a single exit. I'll drop the early returns and track a local `loaded` flag. It becomes true only when decryption succeeds and the deserialized object is non-null. Exceptions are still logged, the temp file is still deleted in `finally`, and after the try the method nulls `SafePassword` when `loaded` is false and returns the flag. I'll rename the inner local to `safe` so it doesn't clash with the flag. The doc comment should say that a failure clears the password and why. While in the file I'll put braces on the remaining single-statement bodies and unfold the `ActiveSafeName` setter into a plain if. Its behaviour stays the same: it strips a trailing `SafeFileExtension`. Moving trailing comments onto their own lines elsewhere is the same tidying.

The edge cases are the different failure routes: a wrong password, a zero-length file, a short file of garbage bytes, a thrown exception, and a document that deserializes to null. All of them must end with the password cleared and false returned. One consequence is that a caller retrying a load has to set `SafePassword` again. The empty-then-garbage test does two loads in a row, so it has to set the password before the second one.

The test should reproduce the scenario itself. Open a safe with the wrong password and assert false. Then run the close logic the way the app does, saving only if `SafePassword` and `ActiveSafeName` are both non-null. Then set the correct password and assert that the load succeeds and the original single entry is still there. That pins down both that the file survives and that the old content is intact.